The ScreenManager dialogs still refer to the shared models and define-keys under the old Foundations.Common namespace. That namespace is now EvdeVex.Common. Until these references are updated, the scene-info rename dialog will not build against the current shared library, so the old references need to go.

When the user renames a scene, this dialog code calls AthenaIIService.EditSceneInfo if CurrentApplicationType is Athena. It calls EditApolloSceneInfo if the type is Apollo. In both cases it passes the edit kind as a fully qualified Foundations.Common.Models.EditDeviceType.Name. The shared types now live under EvdeVex.Common, as other files already show with EvdeVex.Common.Models and EvdeVex.Common.DefineKeys. These qualified names therefore point at a namespace this code should no longer use.

I am keeping the fully qualified form and only changing the prefix to EvdeVex.Common.Models. A using directive would also work, but it could clash with other names in the file, and the sibling dialogs are qualified the same way. Behaviour is unchanged: the same enum member and the same branches.

Other files need the same fix, for example those using BasemapImage, AthenaIIOSDCruiseQueryType and ApplicationType.AthenaPage. The check is that the project compiles with no Foundations.Common references left, and that renaming a scene in Athena and Apollo modes still sends EditDeviceType.Name.